The temperature readout for the A-layout asks the board for current and target temperatures with a hard-coded raw command byte, 0x5C. The other EP0 requests in the project go through named command IDs. This readout should issue the same named built-in C0 parse command, so it follows the shared command table and stays correct if those command values change.

Today the method builds a local `ushort CMD = 0x5C` and casts it to byte for both `GetEpsonEP0Cmd` calls. The first call reads current temperatures at index 15, or 5 on the older interface, or 10 with the 16-bit layout. The second reads targets into a fresh 64-byte buffer at `index1`. The index selection, the `divValue` scaling by 5 on the old interface, the 2-byte offset and the failure MessageBox do not depend on the command value. The only problem is the magic number: it bypasses the `EP0CmdID` enumeration. If the core maps its commands through that table, the raw 0x5C may not match what it expects now.

I'll drop the local `CMD` and pass `(int)EP0CmdID.EpsonCore_InBuiltC0CmdParseID` in both calls. I won't just rename the constant, because the point is to share the enum's definition. I still need to check that `GetEpsonEP0Cmd` accepts an int there and that this enum member is the right one for temperature reads. Nothing else in the method uses `CMD`, so removing it leaves the rest unchanged. A test should confirm that both reads still return non-zero and that the decoded current and target temperatures match the old output on both the new and old interfaces, including the 16-bit layout that uses indices 10 and 11.